After the weekly "Rule the World" ranking is settled, the first-place devil king gets nothing beyond the ranking reward. There should be a conqueror's buff the winner can switch on from the main screen. Other players' work should also get a bonus while someone's buff hour runs. Each player's final place should be kept so later screens can use it. Without this, winning the week has little lasting effect.

Today, in SocialJobTests, after the week rolls over, Zepar with 1000 invested wins and Furfur with 100 comes second. Each reads their result once, and reopening RuleTheWorld no longer shows go_RankingReward. Nothing else follows: the main screen offers no buff button, no buff time is stored, and the runner-up's rank is not recorded. I want the winner to see go_RuleTheWorldBuff on MainManager. OnClickRuleTheWorldBoost should open a popup, and confirming it through PopupControl.OnClickAction should stamp dt_RuleTheWorldBuffTime on the user's data. Settlement should also write it_PreUserRank for every ranked user, so Furfur holds 2. The work-run bonus that reads another user's running buff hour (+10 % in RunJobTests) and the cooperation and event-mail buffs probably live in other files, and they still need a look together with this.

In the test I keep the Furfur user handle so I can check its stored rank. I run one script that shows the main screen, triggers the boost, confirms, and then reopens RuleTheWorld. I split its output on "scene: RuleTheWorld": the first part must contain the buff button, and the second part must still lack go_RankingReward. The test should pin down five things: the button is visible before use, the ranking reward is still shown only once, the shop count stays 1, the buff time is no longer DateTime.MinValue, and Furfur's stored rank is 2.